The DLNA player can only start a stream download through the seek path, which takes a position. When a plain download of an element is requested, the whole transfer from byte 0 should run in the background, replacing any transfer already running.

Right now the class has a private ElementDownloadAsync that takes a DownloadElement and a position. It is the seek path, and its comment says only one seek thread runs at a time, with the previous one aborted first. There is no override of the base ElementDownloadAsync(DownloadElement), so the plain request from the base class probably does nothing useful for streaming here. I'll add a protected override that mirrors the seek path's single-thread rule. If streamThread is alive, I stop it through StopDownloadAsync. Then I start a new background thread named "StreamDownloadThread" that runs StreamDownload.

I'm reusing the same streamThread field rather than adding a second thread. That keeps one transfer at a time across both the plain and seek entry points. I still need to check that StopDownloadAsync actually waits for or ends the old thread before the new one touches shared state. I also need to check that StreamDownload starts at offset 0 when no seek position is set. A test should confirm that a second call replaces a running transfer, and that the thread is marked as background.